The test harness's program-start helper assumes every start fetches a catalog and shows a message telling of it. It waits until such a message window appears and then closes it. A start that shows the already-saved catalog without checking the server, because the update file says not to check at startup, never produces that window. The helper times out with "the catalog was not loaded", even though the catalog is there. Tests need to be able to start the program in that mode too.

Today the ProgramRun constructor loops until the form exists, has a handle, the tree has nodes, and some other open form besides the main one appears. It then invokes Close on that message form. When the start only shows the saved catalog, no message form ever opens, so the loop runs into the 90-second timeout and the assert fails. I want a caller to say whether the start fetches a catalog. I'll add an optional boolean defaulting to true so existing callers keep their behaviour. When it is false, the wait instead reads the form's private m_eApplicationState through FormTests.Field and stops once it reads "CatalogLoaded". I'd rather not just wait on the tree having nodes. Nodes may show up before the load finishes, and the application state is the form's own word that loading is done. Comparing the enum's string avoids needing the enum type in the test.

Since frmMessage stays null in the new mode, closing it must be guarded. The comment on the constructor needs to describe the new parameter. The new update-check test relies on this: a second run copies an earlier data folder, with CheckCatalogUpdatesAtStartup false, and starts with the flag false. It should see the old product lines first, and the newer ones only after "Check for update".